Splitting a plain sequence into batches capped by both item count and total size takes too much work today. The batch tracker only reads from an enumerator, and EnumerateBatches takes a "starts a new batch" predicate that callers must write and keep state for by hand. I want a ready-made predicate, configurable with a maximum count, a maximum total size and an item-size function, that plugs straight into EnumerateBatches and follows the tracker's existing batching rules.

BatchTracker is built today from an enumerator, limits and a size getter. It reads as many items as fit in maxCount items and maxSize total size, and a first item larger than maxSize still forms a batch of its own. EnumerateBatches has a different shape: a predicate decides, item by item, whether to start a new batch. So I am giving BatchTracker a parameterless constructor with settable MaxCountPerBatch, MaxSizePerBatch and ItemSizeGetter, plus a StartsNewBatch method that callers pass as the predicate. I use the same class rather than a separate type because it already documents these batching rules. The new constructor sets TrackedItems to an empty read-only list so that property is never null in this mode. Two new fields, m_batchCount and m_batchSize, hold the running state.

StartsNewBatch returns true only when the current batch is non-empty and either already holds MaxCountPerBatch items or would exceed MaxSizePerBatch with this item. When it returns true it resets the counters. In every case it then counts the item, so an oversized first item still opens its own batch. A null ItemSizeGetter counts each item as size 0, which leaves only the count limit.

This only works if the predicate sees every item, including the first. EnumerateBatches currently checks listBatch.Count != 0 first and skips the predicate on the first item. I am swapping the order of the two checks and noting in its doc comment that the predicate sees every item. Other callers whose predicates have side effects still need a look.

Tests should cover:
- count-limited splits;
- size-limited splits;
- an oversized item at the start of a batch and in the middle of a sequence;
- a null size getter;
- the first item of the sequence being counted.